Several enum members in the app have awkward or inconsistent names: the weight names for quest text, the call-to-action kinds on the quest button, and similar names in promo and plan-change code. Rename them to clearer, consistent names, and keep the quest form's rendering exactly as it is today.

The quest form maps style values to drawing choices. In the font setup, QuestWeight.Regular turns bold off. Semibold and Bold both turn it on, because FontStyle only gives two options. In the action-button setup, QuestCtaKind.Tonal and Outline choose the matching FlatButtonKind. AccentText is set only for the Primary kind. The enums are being renamed. The weights become Normal, Medium and Bold. The CTA kinds now include Filled and Outlined, and Tonal stays. So this form has to follow the new names, and no behaviour should change. Normal still clears bold, and Medium falls through to bold, so I update the comment to say Medium. Filled still takes the accent text colour, and Outlined still maps to FlatButtonKind.Outline.

The same kind of rename is happening in promo slides, where Promo becomes Card and Financial becomes Offer, and in plan-change previews. Every reference to the old names has to be updated. That probably includes serialized values or parsers that read these names from data, which still need a look. A test should check that Medium renders as bold and Normal as non-bold. It should also check that only Filled sets AccentText, and that Outlined gives an Outline button.